In NetworkProcess, the code that finds the in-game chat component uses vague local names: "uIRoot" for the UI root object, and "transform", which reads like the inherited Transform property. This makes the lookup harder to read and review. The names should say what each variable holds, with behaviour unchanged.

The method gets the UI root from ingameMain.GetUIRoot() and finds the child "AnchorRight/ingame_chat". It then reads the ingame_chat component from that child, returning false whenever any step comes back null. The root sits in "uIRoot", an awkward casing, and the found child sits in a local called "transform". That local hides the inherited transform member, if this class has one, and makes a reader stop to work out which transform is meant. I'll rename them to goUIRoot and trChat. The prefixes show the type (GameObject, Transform) and the second name says it is the chat node.

This is a rename only. The null checks, the lookup path string and the return values all stay as they are. I could inline the lookups instead, but the step-by-step null guards are worth keeping, so clearer names are enough. Nothing outside the method refers to these locals. This path should still return false when the root, the chat node or the component is missing.